The confirmation dialog's `ShowConfirm` API is being tidied up. The tick-type argument gets a clearer name, `confirmTickType`, in place of the unclear `xTickType`. The two numeric arguments before it are reworked too. Every caller, including the sky-ruin window's entry-cost prompts, must keep compiling and keep the Cancel-tick behaviour.

In `WndLostSkyRuin`, two places ask the player to confirm paying `costMoney` before entering a ruin. Both call `WndCommonConfirm.ShowConfirm` with the title, the formatted message and `onOkClicked`. They pass `ConfirmTickType.Cancel` through the named argument `xTickType`. Once the parameter is called `confirmTickType`, those named arguments no longer bind and the file stops compiling. So I rename the named argument at both sites and keep `ConfirmTickType.Cancel` exactly as it is. A named argument means I don't have to spell out the optional parameters between them.

Callers in `WndNewDemonTower` and `TeamUtil` pass the arguments by position as `null, 0f, 0f, ConfirmTickType.Cancel`. Those become integer zeros, probably because the two numeric parameters are now `int`. A float literal would not convert to `int` implicitly. I still need to check every other `ShowConfirm` caller for `xTickType` or float literals. A manual check should confirm that both prompts still show the Cancel tick and that OK still runs the entry request.